The file filter view in DentalGUIHelper crashes with a null reference when no custom filter service is available. Any filter group that declares custom functions then breaks both when matches are gathered and when the group headers are built. The name lookup for a custom function already copes with a missing service by falling back to the raw function id. The rest of the custom-function handling should do the same, so filters without a service still load and display instead of throwing.

In the loop that builds group headers, each FilterCustomFunction in fg.CustomFunctions is handled as follows. The code calls _customFilterService.GetFilterCustomFunctionHandlerHelper, then one of the GetFilterCustomFunctionHandler overloads, and then assigns fp.GetFilesRequired to the Func f. The first two of these dereference _customFilterService directly. Yet the very next line checks _customFilterService == null before translating the id, so the code clearly expects the field can be null. When it is, the first helper call throws. If the service returns a null handler, the method-group assignment from fp throws as well. The earlier loop over fg.CustomFunctions for external input files has the same unguarded helper call.

I want to keep the changes local rather than put an early return or skip around the whole block. That way the group header is still created with the untranslated id, which matches what the name fallback already does. Using the null-conditional operator on each service call leaves helper and fp null when there is no service. The existing "helper != null" checks then route around FilterInputFiles. For f I need an explicit conditional with a cast to Func<IEnumerable<string>>, because a bare method group cannot be combined with null in a ternary. groupHeader.CustomFunctionHandler will just receive null.

The open question is what consumes f and CustomFunctionHandler later in this method and elsewhere. They may invoke f or call into the handler without checking for null, and that still needs a look. So do the other files that create this class without a service. A test should build the model with a null custom filter service and a filter group containing a custom function. It should check that matching and header construction complete, and that the header name equals cf.Id. A second case, where the service returns a null handler, should confirm no exception is thrown either.